When a battle ends and one team is wiped out, the 10-gem reward is not in the saved progress on disk, so it can be lost on restart. Also, the main menu should run an idle background battle on its own instead of sitting static.

When either TeamACount or TeamBCount reaches zero, the code clears Prefab_to_Instantiate, then calls GameManager.Instance.TaskComplete(), and only then adds 10 to SaveData.Instance.Gems. TaskComplete bumps CurrentLevel, writes it into SaveData.Instance.Level and calls GSF_SaveLoad.SaveProgress(). The gems are added after that save has already been written, so the file holds the old count. The simplest fix is to add the gems first and then call TaskComplete, so one save covers both the level and the reward. That is better than adding a second SaveProgress call. GameLoose also saves, but the win path is the one that loses data.

In the setup method, the existing branch calls LevelManager.Instance.InstantiateLevel(), and the other path does nothing. I want that other path to start a battle by itself, probably for the main-menu backdrop. I plan to Invoke StartBattleForMainMenu after 0.5 seconds so the scene and its singletons can settle first. A method with that exact name has to exist on NPCManager, or at runtime Unity only logs that the Invoke couldn't be called. A test should check that the saved file's Gems goes up by 10 after a win, along with the new Level.